Several print and preview paths produce the wrong output. Per-row copy counts get attached to the wrong Excel rows, or the lookup fails outright when the copies array is shorter than the data rows. Tape lengths for pages can end up out of order or fail to record. Bound text fields holding a single character are dropped. On continuous paper, objects read raw grid rows instead of the rows the user ticked. Each row should print with its own copy count, single-character values should appear, and continuous paper should print only the ticked rows.

In the Excel print loop, the number of copies for row i is read as Row_PrintCopies[i], which assumes the copies array lines up one-to-one with ExcelData.Rows from index zero. When the array is shorter than the row count, that assumption breaks: low rows pick up counts meant for other rows and high rows index past the end. I treat the array as covering the last Row_PrintCopies.Length rows. The index becomes i minus the difference between the row count and the array length. A negative result means the row has no entry, so it falls back to one copy, the same as the existing null case. I am assuming this tail alignment matches how Row_PrintCopies is filled. That is probably where the shortfall comes from, but I still need to check the code that builds it.

For tape lengths, the code calls _pageTapLengths.Insert(page_index, length). Insert throws if page_index is greater than the current count. If page_index is less than the current count, it also pushes earlier lengths to later positions. This code runs once per page in order, so appending with Add gives the intended sequence without depending on page_index matching the list size. I should confirm that nothing reads the list by an index that assumes Insert placement.

The bound-text filter in the other-page branch skips any text with Length <= 1. That drops real one-character values such as a digit or a single letter. It also disagrees with the current-page branch, which keeps single characters. Changing the test to Length <= 0 keeps the empty-string and all-'\0' exclusions and lets single characters through. I will update the comment so it describes the new rule.

On continuous paper, DataGridViewRowIndex is set to i + AreaIndex, with a fallback to i when i + AreaIndex is not less than dataGridView.RowCount. The non-continuous path already maps through rowNumlist[i]. So when the user ticks only some rows, continuous paper prints unticked rows and stops at the wrong place. The fix uses i as a position in rowNumlist: take rowNumlist[i + AreaIndex] when that index is less than rowNumlist.Count, otherwise rowNumlist[i]. This assumes i runs over the ticked positions in this loop, which I should check against the loop bounds. Both comments need rewording so they no longer say the continuous path uses i directly.

Tests should cover the following. Copy counts with a copies array shorter than the data rows should give leading rows one copy and trailing rows their own counts. Tape lengths should stay in page order over several pages. A bound field whose value is one character should appear on later pages. On continuous paper with non-contiguous ticked rows, each AreaIndex slot should map to the right ticked row, including the final position falling back to the last ticked row.